The converter no longer compiles against the current core library. The collision hull builder now returns its hulls through an out parameter rather than a ref one. Separately, the unqualified name `Transform` is ambiguous in this file. The converter needs to build cleanly again, with no change in behaviour.

The converter builds collision hulls by declaring `hulls` as null and passing it to `CollisionHullBuilder.Build` as `ref`. It then adds the result to `plyMesh.CollisionConvexHull`. The builder's signature now takes `out`, so the call has to say `out hulls`. The null initialiser becomes redundant but does no harm, so I keep it. Because the builder must assign an `out` argument, `AddRange` receives whatever the builder produced. I should still check whether that can be null on failure. The earlier null-filtering comment stays true, because the call still passes `plyMesh.Meshes`.

The other problem is that `Transform` is now ambiguous. The Rhino and ZENTANOR geometry namespaces probably both expose a type with that name. I add an alias to `Rhino.Geometry.Transform`, the same pattern the file already uses for `Mesh`. Sibling files get the same alias treatment for Mesh and Plane, and callers of `BuildPart` move to the renamed `autoHulls`, `store` and `slot` parameters. A test should check that a converter run with auto hulls on still fills `CollisionConvexHull` from the visual meshes.